The explorer control always shows its item list, and a host has no way to fold it away. When a form uses a single explorer, we want to be able to collapse its list so only the rest of the control stays visible. Collapsing should be opt-in: hosts that never ask for it keep today's behaviour.

Right now CmoExplorer holds a ListView in m_list alongside a legend label and image lists, and nothing lets a caller hide the list. I want two public boolean properties on the control. One says whether collapsing is allowed at all. The other says whether the list is currently collapsed. The list is hidden only when both are true. Keeping them separate means a host can remember or toggle the collapsed state without it taking effect until collapsing is enabled. Either setter recomputes m_list.Visible from both fields, so the order of assignment does not matter.

Both default to false, so existing users see no change. Whether toggling Visible is enough for the layout to reflow around the hidden list depends on how the control docks m_list; I still need to check that. Any designer or host code that should set these belongs in the other files. A test should set the two flags in each order and combination and assert that m_list is hidden only when both are true.